The home page's status text can run past its limit. SetMaxStringLenght returns strings up to two characters longer than max untouched, so a status one or two characters too long overflows. Any string longer than max should be cut to exactly max characters, ending in "...".

SetMaxStringLenght returns the string whole when str.Length - 3 < max, that is, when the length is below max+3. So a string of length max+1 or max+2 comes back unchanged and is longer than the limit. Only at max+3 and beyond does it keep max-3 characters and add "...", which gives exactly max. The doc comment describes this off-by-three threshold rather than the intended one. I could shift the subtraction around, but the clearest condition is str.Length <= max: anything that fits is kept, and anything longer gets the existing cut to max-3 plus "...". The truncation branch stays the same. I will update the summary so it describes the new rule.

A test should pin the boundaries with max 20. A 20-character string comes back unchanged. Strings of 21 and 22 characters now come back as 20 characters ending in "...". A 30-character string becomes 17 characters plus "...". While I'm in the file, the using for BellaVik.Utilities looks unused, so I'll drop it after checking that nothing here still relies on it.